The routine that picks the background color code by counting palette indices along the bitmap's border is hard to read. Its histogram is called Buffer, the running maximum is a bare e, and every increment goes through a throwaway temp_pointer variable. This is a readability cleanup: rename the locals so their purpose is obvious and make the counting plain, with no change to which BackCode is chosen.

The method clears a stackalloc'd array of 256 ints for the first NumberOfColor entries. It then walks the top and bottom rows and the left and right columns, incrementing one slot per border pixel, indexed by p1[layerCode] and p0[layerCode]. Finally it scans for the largest count and stores that index in BackCode. The logic is fine, but each increment is spelled as a fresh pointer (temp_pointer, temp_pointer1, and so on) plus a dereference-and-add. The array is named Buffer and the maximum is named e. That hides the fact that this is a histogram and a mode search. I'll rename Buffer to count and e to maxCount, and collapse each pointer pair into a direct indexed increment like count[p1[layerCode]]++. On a pointer from stackalloc this does exactly the same thing.

This is a pure rename and simplification, so behaviour has to stay identical. The strict greater-than comparison must remain, so ties still go to the lowest index. The loop bounds over NumberOfColor, SizeX and SizeY, the GetIndex calls and the fixed block all stay as they are. The same 256-slot array is indexed the same way, so out-of-range behaviour doesn't change either. A regression check should compare BackCode before and after on a few bitmaps, including one where two colors tie for the maximum, so the lowest-index tie-break is pinned down.